Commands sent through ServerMessenger.Send with plain arguments, such as matchmake, reach the server without those arguments, so a match started from the menu cannot be matchmade. Plain arguments should be carried in the request, with a "_custom" argument of the same name taking precedence. Values that are lists of objects should also be written rather than logged and dropped.

The loop over the payload walks it as name/value pairs. It only handles the structured "_custom"-style entries, passing each inner pair to this.Set. Any other top-level pair falls through and never reaches the request. So a command like matchmake loses its arguments. I'll add an else branch that puts payload[i+1].value into request under payload[i]'s name using TryAdd. TryAdd won't overwrite a key already present, which keeps a "_custom" argument of the same name in charge. I still need to confirm the custom values really land in request before this point; if they don't, the precedence has to be enforced some other way.

FormatValue writes only strings, longs, ints, bools, nested dictionaries and int or string lists, and logs anything else. Matchmaking data probably carries lists of records, so I'll add a case for List<Dictionary<string, object>>. It writes an array of objects and recurses into FormatValue for each entry. That way nested values follow the same rules, and unsupported types are still logged and left out. The doc comment needs updating to match.

Tests should check three things. A matchmake request carries its plain arguments. A same-named "_custom" argument wins. A list of dictionaries serialises as an array of objects.